The screen reached from BtOtrosConceptos (Frm_OtrosConceptos) has no test covering the totals it displays. Its taxable base, VAT and total should be worked out from the record's lines: a 100 line at 21% VAT should show 100, 21 and 121. A test is wanted so that a regression in these screen totals, which feed the invoiced amount, gets caught.

The test class already holds screen tests that build data, open a form through Pantallas.Abrir and read controls with Pantallas.Campo. They restore shared state afterwards, for example resetting Globals.ID_COMPANY in a finally block. Nothing opens Frm_OtrosConceptos yet. The comment I plan to write says the base, VAT and total come from its lines, through OTROS_CONCEPTOS_FACTURA_TOTALES and _IVA, and I still need to check that in the form and its queries. I'll add one fact. It creates a VAT rate with a fresh COD_IVA from ConsultaIVA().RecuperaId() + 1 at POR_IVA 21, so no existing rate is touched. It then creates an OtrosConceptosFactura on the active invoice series for the environment's client, and one OtrosConceptosFacturaImporte line of 100 under that rate. The form opens with the record's code and series.

I'll compare TxtBaseImponible, TxtTotalIVA and TxtTotal together as one array of decimals, so a failure shows all three values at once. Reading them as decimals avoids depending on how the text is formatted. I pick round figures so the expected 21 and 121 are exact. Afterwards the record is deleted. I should check whether its lines go with it. The new IVA row is probably left behind, much like other tests here leave their masters.